The services that create delivery notes, apply credit notes and submit stock movements each use their own words for the same states and stock events. One says a fresh delivery note is undelivered, another calls it a draft. One records a sale as an out-of-stock delivery, another as a deduction. Credit note states are named differently from place to place too. This service needs to use the single shared set of status and stock-movement names, so the code, the stored records and the stock reports all agree on what each state and event means.

Today this service sets a new delivery note's status to DeliveryNoteStatus.UnDelivered. When it works out the remaining quantity for a product, it counts only credit notes that are CreditNoteStatus.Prepared or Delivered, summing their lines for that product across the whole invoice. It submits stock movements as OutStockDelivery for a sale, OutStockDeliveryReturn for a returned line, and OutStockDeliveryCancel when a delivery note is voided. Other services name the same ideas differently, for example Draft for a new delivery note and Deduct, Add or Resolve for stock events. The enums are being brought to one vocabulary, and this file has to follow.

I am keeping each reference mapped one for one and leaving the logic alone. A new note becomes Open. The credit filter becomes Approved or Received. The movements become Sales, SalesReturn and VoidReturn, which match what the invoice service now submits. I am also rewording the comment about which credit notes count, so it does not name states that no longer exist. Adding aliases for the old names would keep both vocabularies alive, and that is exactly the confusion this work is meant to end.

One thing needs a look. Another delivery-note builder counts credit notes that are Approved or Closed, while this one counts Approved or Received. I am keeping this file's meaning as it is, but that difference should be checked separately. Stored records and any reports or handlers that read these enum values by name or number probably need checking as well. Tests should pin down four things: a new note is created as Open, only Approved or Received credit lines for the same product reduce the ordered quantity, the three stock events carry the new types, and the voided event still carries the delivery note's link.